The blip code uses two enums with meaningless names, c_HBB for the metafile compression method and c_EBB for the blip store usage byte. Anyone reading the metafile or blip-store code has to look up what those types mean. They should get names that say what they describe, with no change in behaviour.

In MetafileBlip, compressionKind is typed c_HBB and is set to c_HBB.B (254) next to a filter of 254. The blip entry's c_K3C is set to c_EBB.A. The same two enums show up in BlipStoreEntry's usage field and property, in the parser that casts the raw byte, in MetafileBlipRecord's compression handling and its c_GW3 switch, and in another file that builds a blip header. So renaming the types to BlipCompression and BlipUsage makes every one of those places clearer at once.

I am renaming only the enum types and keeping the members A/B/C and their values (0, 254; 0, 1, 255). The bytes read and written must stay identical. Renaming the members too would mean guessing their meaning, and that is a separate decision. Every reference has to move together, or the build breaks. Anything still naming c_HBB or c_EBB elsewhere needs a search. A round-trip test should show that metafile blips and blip store entries serialize to the same bytes as before. Compiling cleanly covers the rest.